The FNV offset basis and prime are hardcoded as magic numbers in every Ebx record's GetHashCode. The basis is written three different ways: -2128831035, (int)2166136261, and (int)2166136261u. That makes the shared combine hard to read and easy to get wrong. Every record should use one named definition, and every hash value should stay exactly the same.

Right now this GetHashCode starts from -2128831035, which is 2166136261 reinterpreted as a signed int. For each field in turn it multiplies by 16777619 and XORs in that field's hash. The order is OutY, OutX, InX, InTangentType, OutTangentType, InY. The comment already says this is the same FNV-style combine as CCOffsetData. Across the Ebx records the same two numbers are repeated. Some files use the negative literal and some use an (int) or (Int32) cast of the unsigned value, so nothing ties them together. I want both values to come from one shared FNV1Hash type, as Init and Prime. I would rather keep the expressions as they are than switch to HashCode.Combine, because that would change every hash value and does not give the same result from one run to the next.

Init has to equal the current signed int exactly, or results will change. Overflow must still wrap. This method has no unchecked block, so it probably relies on the project's default overflow setting, and that needs a look. If Init and Prime are const, some records multiply them inside unchecked(...), and those products are constant-folded. They must still compile, so the two values need to be typed int. Every record that uses the literal has to switch over. A test should pin known GetHashCode outputs for fixed field values, taken before and after the switch.